The number of score bands for the matching stats cell comes out wrong for some steps. A step of 40 or 60 gives too few bands, so low scores get no band. The count should always cover the whole 0–100 range for any step.

The constructor sets RecordCount to the floor of 100 divided by scoresStep. It then adds one band when 100 % RecordCount is non-zero. That tests whether the band count divides 100, not whether the step does. It works for 30 only by luck: the floor is 3, and 3 does not divide 100. A step of 40 gives a floor of 2. Since 2 divides 100, the count stays at 2, covering only 80 points and leaving the lowest scores without a band. A step of 60 gives a floor of 1 and stays at 1. A step above 100 gives a floor of 0, so the integer modulo by zero throws. The comment has the same mistake.

The fix is to test 100 % scoresStep, the remainder that shows whether the step tiles 100 exactly. With that, 40 and 60 gain their partial band, and a step above 100 yields one band instead of throwing. Because scoresStep is a double, a step like 0.1 probably leaves a tiny floating remainder and adds one extra band. That needs a look, but it is harmless beyond an empty trailing band. I will correct the comment too. Tests should check the counts for 25, 30, 40, 60 and 10, and that a step above 100 still builds a cell.